Console output captured by the older process viewers (this one and pView) does not reach code that watches the shared console string for changes. Every viewer's ffmpeg output, including the reset when a process starts, should notify those watchers so that all the viewers behave the same way.

Today the viewer clears consoleStr when it starts ffmpeg and assigns each stderr line to it in SortOutputHandler. Those writes do not go through ConsoleData's SetConsoleStr setter, which stores iConsoleStr and then raises the change notification, so subscribers probably never hear about these lines. The setter is Private, so it is not reachable from here. I will make it Friend and send both writes through it, keeping one writer for the value. I prefer this to raising the notification separately in each viewer or making ConsoleStr writable, because both of those would spread the logic around.

pView needs the same two writes changed. I still need to check that the consoleStr read just after the write resolves to the same storage that the setter fills. Otherwise the IsNothing check would see a stale value. At end of stream, Data is Nothing, so Nothing passes through the setter as well. The notification is raised on the output thread, not the UI thread, so subscribers have to marshal. A test should start a process and confirm that a subscriber first gets an empty string, then every line in order, and finally Nothing.